The bar and toolbar positioning scripts carry leftover clutter: a redundant cast to Vector2 on a value that is already a Vector2, a comment that describes that cast, and several locals that are computed but never read (apa, paa, test, ToolPos, CursorPos). This adds noise and probably compiler warnings. Tidy it up so every bar, banner and particle lands exactly where it does today.

In the case 1 branch of BarManager and the later branch that places AdViewTop, the code calls Camera.main.ScreenToWorldPoint with (Vector2)new Vector2(Screen.width * 0.5f, Screen.height). The cast does nothing, since the operand is already a Vector2. ScreenToWorldPoint takes a Vector3, so the Vector2 converts implicitly with z = 0 whether the cast is there or not. The saved AdViewTop_pos_z is then written back into the position, and that stays as it is. I drop the cast in both places and reword the comment so it talks about the Vector2 rather than "the Vector2 cast". Keeping the comment matters because a reader still needs to know that z = 0 reaches ScreenToWorldPoint on purpose and that the object's own z is restored. I leave the other calls in this file that pass an explicit Vector3 alone, since they are already clear.

The same cleanup covers the other scripts. In UiToolBarManager I remove the unused apa. In ToolBarManager I remove apa, paa and the locals ToolPos and CursorPos in Awake. In ParticleManager I remove test. Before deleting ToolPos and CursorPos I need to confirm nothing later in Awake reads them. The apa lines also call GetComponent and PlayerPrefs.GetFloat, which have no side effects, so removing them should not change behaviour. There is no logic change to test. A useful check is that on several screen sizes the AdViewTop, bars, banners and particles end up at the same world positions as before.